The PNG slice export code is hard to follow because of its names, and the code that reads the image size does not agree with itself. The per-layer class, PngImageFormat, sounds like a file format, not a single layer image, so it is easily confused with PngImage. Image-size results are read as Width/Height in some places and as `aarg`/Second in others. The export-folder hook has a long, awkward name. I want consistent, descriptive names across the PNG exporter and its layer writers, and callers able to read the layer bits-per-pixel value, with no change to export output.

Right now PngImage overrides CreateTemporaryExportFolder, calls the base, and then creates the fileFirstMachine and fileSecondMachine subfolders. This is needed because WriteSlice opens files in them with FileMode.Create, which does not create directories. Layers are PngImageFormat instances. ApplySlices builds them with indices that continue from Slices.Count, and WriteSlice finds them by LayerIndex, not by list position. Size reads are inconsistent. The slice loop and the CTB packer use GetImageSize().Width and Height, while the PNG layer writer uses `.aarg` and `.Second`. The name `aarg` is unclear, and the mix suggests the size type now exposes First/Second. The encoder takes width and height as separate ints. So I am moving every caller to First/Second, including the ItemPool sizing and the width × height pixel buffer allocation.

I am renaming the layer class to PngLayerImage outright instead of keeping an alias. It is internal and sealed, so I can update every cast and construction: the slice loop, ApplySlices and WriteSlice. It also needs an explicit constructor that forwards to LayerWriter, because ApplySlices calls the four-argument form. The folder hook becomes PrepareDirectory. The base declaration and every other override have to be renamed at the same time, or the override will not compile. I still need to look for other SliceBase subclasses. On LayerWriter I am adding Index and Render as thin forwarders instead of renaming, because the existing members may have other callers. I am also exposing layerThickness through a read-only accessor. Its new doc comment will say it holds bits per pixel, and the field name does not say that.

Behaviour must stay the same. Both subfolders must still exist before any slice is written. A missing LayerIndex in WriteSlice must still write nothing. Layer indices must still continue from the current count. A test should export a small job and check three things: the two subfolders are created, ApplySlices appends layers with consecutive indices after existing ones, and the decoded pixel buffer holds First × Second bytes.